The protobuf Read methods on NorveLor keep the field header returned by ReadFieldHeader in a local named `num`. Every nested field-number check then reads as `num != 1`, `num != 2`, and so on. In the deeper chains, such as the eight-level C2S_ChangeUserDataDebug reader, that makes it hard to tell which wire field each branch handles. I'd like that local to say plainly that it holds the protobuf field number, and the same name should be used in every Read method across the model. Behaviour, field numbering and wire format must stay exactly as they are.

Each Read method in this file uses the same pattern. It declares an int local, assigns it from reader.ReadFieldHeader() in the while condition, and loops while the value is greater than 0. Inside, it branches on that value with nested `!= N` checks, and the body of the innermost check handles unknown fields after creating obj if it is still null. The local is called `num`. That name says nothing about what it holds, and it is the one value every branch depends on.

The confusion is worst in the if-chain readers. In C2S_ChangeUserDataDebug the checks run from `num != 1` down to `num != 8`. The comment above that loop says fields 1 to 8 map in order to add_gold through send_monster_id and must match Write. A reader checking that mapping has to remember at each level that `num` is the wire field number. In C2S_ChangeGender, C2S_ChangeJob, C2S_ChangeUserAvatar, C2S_ChangeUserCurrentChapter and C2S_ChangeUserEquip the chains are shorter but use the same construct.

I'm renaming the local to `fieldNumber`. That is the protobuf term, and it matches what ReadFieldHeader returns. I'm not converting the if-chains to switch statements, even though other partial files of NorveLor already use switch. That would restructure control flow, and I want this to be a pure rename with no chance of reordering a check or dropping a branch. A helper or constants per field would also add names that nothing else uses. A rename inside each method body changes nothing in the compiled behaviour.

The rename has to be consistent within every method. The name appears in the declaration, in the while condition, and in each nested comparison. Missing one would either fail to compile or, worse, still compile if some other `num` were in scope. These are method-local declarations, so I'm not clashing with any other identifier. I'll look at the remaining parts of each method body to make sure there are no later references to `num` after the chains I'm editing, such as a SkipField or AppendExtensionData call that passes it. The C2S_ChangeUserDataDebug comment already talks in field numbers, so it still reads correctly.

The same rename has to land in the other partial files of NorveLor and the related reader files. The switch-based readers (ResSample, RaidBossInfo, ForgeItemInfo, GachaInfo, S2C_GetEventRanking, FloorMonsterData, StageData, StageInfo, C2S_UseSatori, ChapterData and others) switch on the same local. The if/else-if reader for S2C_PlayJobGacha.GachaData compares it with `==`. Those files name their reader parameter differently, as reader, source or __pbn__reader, and I'm leaving those parameters alone. There are probably further Read methods I still need to sweep for `int num;` so the naming ends up uniform.

There is no new behaviour to test. The useful check is a round-trip: serialize each affected message with every field set, including C2S_ChangeUserDataDebug with all eight fields, then deserialize and compare. A second check should feed an unknown field number to confirm it is still preserved or skipped as before. A clean build is the main guard against a missed occurrence.